When configuring each axis's unit distance and speed, the code looks up the same axis in ZalmeRex.Device.Motion.axisList three times in a row. This is redundant and harder to read. The axis should be found once and reused, with the behavior unchanged.

Inside the loop over axisList, the code already finds the Info_Axis for axisList[i] and stores it in ax. It reads ax.info.axisIndex to choose the inch or mm unit. Then it runs the same Find predicate twice more, once to set UnitDistance and once to set UnitSpeed. Each Find walks the list again and repeats the lambda, so the lines are noisy for no gain.

I want to set UnitDistance and UnitSpeed directly on ax. If Info_Axis is a class, which is likely since a property set on the Find result is expected to persist, ax refers to the same object, and the behavior does not change. That is worth checking: if it were a struct, the old writes would not have reached the list either. If Find returns null, ax.info already throws before these lines, so moving the writes to ax adds no new failure. A test should check that after setup, the axis entry in the motion list carries the chosen unit in both UnitDistance and UnitSpeed.